The main demo form no longer matches the current scheduler library and common demo code. It refers to namespaces and enum members by names that have since changed, so it fails to build. Even where it does run, the appointments context menu is dead: none of its "New …" items do anything when clicked. The two recurring entries have empty handlers. Snooze times are also garbled when saved, because they are squeezed into an int. I want the demo to build against today's names and every context-menu item to work. Snooze settings should survive a save/load round trip unchanged.

Today the form imports VelneNo.Common and uses several enum members by old names. The data-source notification switch uses NotifyReason.Added, Changed and the misspelled Removeded. The month-detail toggles use DisplayOptions.Details. The look switcher, the two look menu handlers and both gradient paint handlers use ControlViewLook.Outlook2007 and Outlook2010. The library now calls these members Add, Modify, Delete, DisplayTimeAppointments, Office2007 and Office2010, and the shared helpers live under VelneNo.Demo.Common. None of this is a behaviour change. I rename the members in place and keep the meaning: "minimum details" clears the flag, "full details" sets it, and the drop-down check marks test the same flag.

The snooze bug is real data loss. Both AddDataItem's call to AddAppointmentsRow and the edit path cast SnoozeTime.Ticks to int. A TimeSpan tick is 100 ns, so a single minute is 600,000,000 ticks, and anything past a few minutes overflows int and wraps into garbage. The Appointments table already declares SnoozeInterval as long, and AddAppointmentsRow takes a long. So I just pass Ticks through without the cast. I could instead store whole minutes, the way Advance does with TotalMinutes. But that would change the meaning of the existing column and drop sub-minute precision, and it would also need the load side changed. Storing raw ticks keeps the round trip exact. I still need to check that whatever builds an item back from a row turns SnoozeInterval into a TimeSpan from ticks, not minutes.

The context menu cmAppointments defines miAddAppointment, miAddAllDayAppointment, miAddRecurringAppointment and miAddRecurringAllDayAppointment, but the designer code hooks no Click events to any of them. Nor does it hook the menu's Opening event. So clicking does nothing. I wire the first two to the handlers the toolbar already uses, appointmentToolStripMenuItem_Click and allDayEventToolStripMenuItem_Click, rather than writing duplicates, so both entry points behave the same. The recurring handlers exist but are empty. I fill them with sched.View.OnAddItem, passing all-day false or true and recurring true. I'm assuming the signature is (allDay, recurring); that needs confirming against the view, along with the existing plain-add handlers, to make sure the argument order agrees.

Wiring Opening to cmAppointments_Opening only compiles if that handler exists in the form. I probably added it for enabling or disabling items by context, but I need to check that it is there and takes a CancelEventArgs. The designer's hooks have to stay in InitializeComponent in the usual designer style so the form designer keeps round-tripping the file.

Other files have to agree as well. The typed AppointmentsDataSet and its table adapter now persist to an XML file beside the program, with SnoozeInterval typed long. The editors namespace carries the Go-to-date dialog. Anything else in the project still using the old enum names or the old common namespace will break the build the same way, so I'll search for the old names project-wide rather than trust this form alone.

A test should pin down several things. A snooze interval well beyond the int range, say tens of minutes, should come back identical after saving and reloading through the adapter. Adding, modifying and deleting an item should each reach the matching data method through the NotifyReason switch. Each of the four context-menu items should create an item with the right all-day and recurring flags. Switching between the 2007 and 2010 looks should toggle the menu check marks and the 2010-only gradient painting as before.